If an XmlLogger is never disposed and the stream underneath its XmlWriter is already closed when the finalizer runs, the finalizer throws. On the finalizer thread that exception ends the whole process. A forgotten Dispose should not be able to crash an application. The logger should simply give up on the journal's closing entry when there is nowhere left to write it.

The finalizer of XmlLogger calls Dispose() unguarded, as a safety net for callers who forget to dispose. Dispose writes the end of the journal through the XmlWriter. The doc comment says the writer itself may be finalized, but that is not quite the risk. What can actually be gone is the stream the writer sits on. Writing to a closed stream raises ObjectDisposedException, and an unhandled exception on the finalizer thread terminates the process. The existing comment should say this more precisely.

I'll wrap the Dispose() call in the finalizer and catch only ObjectDisposedException, leaving a comment that the tail of the log is lost because the stream is closed. I won't catch everything, because other exceptions would hide real bugs. The explicit Dispose path stays as it is. A test should build a logger on a MemoryStream, close the stream, invoke Finalize through reflection, and expect no exception.